Finishing a level never gives the player anything beyond moving to the next level. Every so often, a passed level should grant one extra life. The chance should be tunable, and the extra life should carry over when the game restarts or moves to the next level.

Today, passing a level moves the player to the next level and shows "LEVEL 2". The lives count stays where it was, so the player can never get a life back. The chance of a bonus should be a percentage on the control object that the tests can set through Game.Set. I will call it bonusLivePercentAppearing, since a fixed rule like "every third level" cannot be tuned or forced in a test. When the level-pass logic runs, it rolls against that percentage and, on success, increments lives and refreshes livesText. The lives counter probably needs to be stored on something that survives the reload, because Restart().Control.lives must still read 4.

The test sets the percentage to 100 so the outcome does not depend on chance. It plays, passes one level and checks that the screen shows "livesText: 4" together with "LEVEL 2". It then checks that after a restart the control still holds 4 lives. Edge cases are 0 percent, where no bonus should ever appear, and any upper cap on lives, which still needs a look.